When connecting to a TLC device, a failure to find the UART service, or to find its TX, TX configuration or RX characteristic, leaves the link open in a half-connected state. The connection should instead fail cleanly and close, so nothing is stuck with an unusable link.

Right now, if the TLC UART service lookup fails, the code logs an error and clears IsConnecting, and that is all. The underlying link stays open even though nothing can use it. The characteristic check has two problems. It only tests _txConfigCharacteristic and _txCharacteristic, so a missing _rxCharacteristic still leads into the subscription path, even though IsConnected requires RX. When the else branch does run, it again only clears IsConnecting. Its log message already says "Could not find RX characteristic", which fits a check that includes RX.

I'll add _rxCharacteristic to the condition so all three characteristics have to be present before subscribing. In both failure branches I'll call Disconnect() after releasing the lock, because Disconnect probably takes the lock itself and probably raises events. I still need to check that Disconnect copes with a partly set-up state. Tests should cover each missing piece (the service, TX, its configuration, RX) and confirm that each one ends up disconnected with IsConnecting false.